The portal query classes no longer line up with the data-access layer's current names for parameter types and database families. Right now they refer to them inconsistently: MsSql in some places, SQLServer in others, PostgreSql versus PostgreSQL, and an odd Ansi6StringFixedLength. The portlet-data delete query and its siblings should use the current vocabulary so the portal builds and binds parameters consistently. Behaviour should not change: each database family should keep receiving the same kind of text or integer value as before.

The delete query for t_ptl_portletdata branches on pRepository.Database.DatabaseFamily. It has an Oracle path with ":" placeholders, an MsSql path with "@", and a PostgreSql path. In the first two it binds userid through AddInputParameter as ParameterType.Ansi6StringFixedLength with size 16, and binds portletid as ParameterType.Int, size 4, from int.Parse of the PortletId string. Across the query classes the family names are spelled differently from file to file. The text types are split into AnsiString, AnsiStringFixedLength and the unclear Ansi6StringFixedLength. The binary type is called Binary. The aim is a single vocabulary: DatabaseFamily.SqlServer and DatabaseFamily.Postgres, plus ParameterType.Char for fixed-length text, String for variable text and Blob for binary.

I'm renaming references rather than adding aliases that keep the old names alive. Aliases would leave the inconsistency in place, and every query would still need touching eventually. Here, userid becomes ParameterType.Char with its size of 16 unchanged, and the SqlServer and Postgres branch conditions take the new family names. The Int binding for portletid and the SQL text stay as they are. I still need to check in the command factory that Char maps to the same underlying fixed-length type that Ansi6StringFixedLength produced. Otherwise a 16-character user id could be padded or compared differently.

The same rename has to run through the sibling queries: the page insert, the portlet insert (where name is fixed-length 128 and type is fixed-length 1), and the one binding userid as Binary. Anything else still using the old names needs a look as well. A test should run this delete on each supported family and confirm the row for a given user id and portlet id is removed, which pins down that the fixed-length user id still matches stored values.